The test helper that plays the game throws away everything the game writes to standard error. Some tests need to check what the game logged, such as which network requests it tried to send. Tests should be able to read that log after each play.

Right now Play starts the game process and calls BeginErrorReadLine, but its ErrorDataReceived handler is empty, so stderr is drained and lost. Tests of remote-only screens can only check stdout. Those screens' buttons end up in the network layer that the offline game never connects, and the sign that a request was sent probably shows only in stderr, as stack traces naming NetworkSender methods. I'll collect each stderr line into a StringBuilder and expose it afterwards through a static Log property with a private setter. That keeps Play's string return type, so every existing caller stays as it is.

Stderr arrives on a separate thread, so appends go under a lock. After the timed WaitForExit(120000), with Kill if it times out, I'll add a plain WaitForExit() before reading the builder, because the parameterless overload waits for the asynchronous stderr reads to finish. Otherwise the last lines could be missing. A test should assert that the log contains the expected NetworkSender frames.